The 3D helical staircase model sweeps its waist slab along an arc pulled in by half the flight width rather than the stair's centre arc. The slab sits off-centre under the steps, and the recorded staircase volume comes out wrong.

When the picked entity's point matches cPnt, each ramp segment j is built with AddArc at RampArcPath.Center. It spans from drArc.SA + stepAngle·j to the next step angle plus ovDist, at radius drArc.R − FlightWidth/2. That is the inner edge of the flight. The waist profile is probably already laid out across the full flight width around the path, so offsetting the path as well shifts the slab inward. A sweep along a smaller radius also gives a smaller volume. I'll use drArc.R as the radius and keep the angles and the ovDist overlap as they are. The else branch still needs a look to see whether it builds its path the same way.

Elsewhere, the drawstair3d routine calls pObj.Delete() twice, which probably breaks off the run before it finishes. That call needs to happen only once. The test should check that the "extrudes helical staircase" message appears. It should also pin the volume for a 2π arc, 0.15 risers and a 1.0 width to 0.15·1.0·2π for the steps plus the same again for the waist, within 1e-5. The sum of the solids' volumes should equal stair.Vol.